The text shown for each file deployment action, such as "copy if not exists" or "must pre-exist", is picked from the ZPFileAttributes resource group by hard-coded numbers like 11, 12, 2, 1, 13 and 0. Nothing in the code links those numbers to the actions they describe. If the resource table or the action values ever change, the wrong caption will appear without any error. The wanted result is that each action's description visibly follows from the action itself, and the captions users see today stay exactly the same.

The description getter compares `_deploymentActionID` against five `FileDeploymentAction` members in turn. It then calls `ZHelperRoutines.Get_TextItem(ZP_ResourceGroups.ZPFileAttributes, n)` with a literal: 11 for CopyIfNotExists, 12 for ReplaceIfExist, 2 for Condition_MustNotPreExist, 1 for Condition_MustPreExist and 13 for RemoveIfExists. Any other value falls through to 0. The weakness is that the branch names the action and the literal repeats its number in a second place. Those two can drift apart, and a reader cannot tell whether 12 is right without opening the resource table.

My plan is to pass the enum member cast to int instead of the literal, with NoAction used for the fallback. This only keeps behaviour if each member's numeric value equals the text item number it used to fetch: NoAction 0, MustPreExist 1, MustNotPreExist 2, CopyIfNotExists 11, ReplaceIfExist 12, RemoveIfExists 13. I still need to check those values in the enum declaration before relying on them. Once that holds, I could collapse the whole if-chain into a single cast of `_deploymentActionID`. I am keeping the branches because the else case maps any unexpected value to the NoAction text, and a blanket cast would instead look up whatever number came in. The same clean-up applies in other places: Global text lookups that use 25, 32, 39, 50 and 51 get named values, a task type of 9 gets the matching `DBServerTasks` member, and the FileList column reads use `FileListView_Columns`. The comment warning about literal column indexes can then be shortened.

A test should check that every known action returns the same string it returned before. It should also check that an action value outside the listed ones still gets the item-0 text.